The disassembler works out the target address of short conditional branches (SB, and SBF with EQ, NEQ, TC and NTC) with an extra unsigned cast on the instruction address. That cast adds noise and makes the signed arithmetic harder to follow. I'd like these five calculations written more plainly, as the instruction address plus the signed displacement times two. The disassembly text must stay exactly the same, including the raw displacement and the hex target in parentheses, and backward (negative) branches must still resolve correctly.

Each of the five branch cases works out `iAddr` as `(Int32)((uint)uiInstructionAddress + (sbyte)ucLowByte * 2)`. Going by the `ui` prefix, `uiInstructionAddress` is probably already a `uint`, so the inner cast does nothing. It only makes the reader stop and wonder whether the address is being reinterpreted. I still need to check the declared type of `uiInstructionAddress` before touching this. If it turns out to be signed or wider, dropping the cast would change how the sum is typed. In that case the change is not a pure cleanup and I would handle it differently.

If it is a `uint`, C# adds a `uint` and an `int` (the sign-extended `sbyte` times 2) by promoting both to `long`. A negative displacement therefore really subtracts and does not wrap, and the result is then narrowed to `Int32` for formatting. Without the redundant cast the expression promotes the same way, so the value of `iAddr` does not change. I'm only removing the cast and leaving the rest of the expression alone. Reshaping the arithmetic or moving it into a shared helper would be a bigger change than this needs. The format strings, the `SB` condition handling through `Common.Cond`, and the way the `SBF` cases reuse the single `iAddr` declared in case 0xec all stay as they are.

Edge cases are the ends of the signed byte. A displacement of 0x80 gives -256 bytes and 0x7F gives +254. An address near zero with a negative displacement gives a negative `Int32`, which the `X8` format prints in two's-complement form. A test should run SB and each of the four SBF variants with both a positive and a negative displacement at a nonzero address. It should check that the full output strings, both the displacement and the computed target, are identical to what the code produces now.